Repeating UI timers pass TimeCallBack.BeginForNormalCallBack a different E_Style name at almost every call site (CONTINUITY, LOOP, Count, Infinity, REPEAT_COUNT, and more). The intent "repeat every interval" should be spelled one way everywhere, so readers and the compiler agree on what each timer does.

In this designer, after hiding the boss level and tag objects, the code starts a one-second callback to ReFreshTime with E_Style.CONTINUITY. The comment says it repeats every second until ReFreshTime stops it when respawn time hits zero. Other designers express the same repeat-until-stopped behaviour as LOOP, Accumulative, COUNT, Infinity, Repeat, Count or REPEAT_COUNT. One-shot timers likewise use NORMAL or NormalAndOnece. With one behaviour under many names, a reader cannot tell whether they differ, and some may not match any member the enum still has.

I am moving every repeating call to E_Style.E_Style_Repeat and every one-shot call to E_Style_Once. I am not keeping aliases in the enum, because that would keep the ambiguity alive. Here that means swapping only the style argument. The interval, target and ReFreshTime's own stop logic stay as they are. Whether CONTINUITY ever counted down differently from the others still needs a check. A test should confirm that the callback fires each second and that StopAllSelf still ends it.